In the Alaska Disclosure Report window, the election-type and report-type radio groups do not know which code each button stands for. So the selection is not read or restored as the codes the window and its print class use ("M", "P", "G", "O" and "YS", "30D", "7D", "105D", "YE"). Each button should map to its code.

Right now the AKRepWindow constructor builds its controls, sets the caption and size, and calls PostInit. Nothing tells oDCElectionRBG or oDCReportRBG which value belongs to which radio button. Without that mapping, the group's value probably cannot be turned into the short codes the rest of the window and the print class compare against. Setting a stored code back onto the group probably cannot select the right button either. The same gap shows up in the other report windows and tabs, which get the same treatment.

I'll give each group the same kind of button-and-code mapping through FillUsing, in the constructor just before PostInit. That way, anything PostInit does with the group values already has the mapping in place. I'm choosing this over translating codes by hand wherever a value is read, because that would scatter the mapping around the code. The codes have to match exactly what the print class expects. I still need to check the "105D" and "YS" spellings there.

A test should select each button and confirm the group's value equals its code. It should also assign each code and confirm the matching button becomes selected.